Equation log entries are tagged with priority values that don't agree with each other: some use EQuationPriority.Equation, others PrioLevel1 or PrioLevel2. That makes it hard to filter or rank logged equations consistently. The DG24 Sec. 3.11.5 equations in the AS4100_1998 Equations namespace, and similar ones, should log at a consistent medium priority.

In this file, both branches of the logging routine call AddEquationToLog with the reference "DG24 Sec. 3.11.5" and EQuationPriority.Equation. The formula is 1.0 minus one quantity over another, with d_b and p formatted as lengths and Result as dimensionless. The related equation classes are inconsistent in the same way. Some pass Equation, and some base-plate ones pass PrioLevel1 or PrioLevel2. I want these simple intermediate geometric results to sit on one shared level, Medium, so that any display or filtering by priority groups them together.

I'm changing only the priority argument in both the if and else calls. The format strings, arguments and reference text stay as they are. I'm not renaming or removing the old enum members here, because other code probably still uses them and that needs a check first. The sibling equation files get the same edit so the levels don't diverge again. A test should log this equation through each branch and assert that the recorded priority is Medium. It should also check that the logged text and Result are unchanged.